The device confirmation form keeps the device summary it displays in a one-letter field named `d`, and it is not obvious what that field holds. In `GetDisplayName` there is also an explicit cast to `DisplayNameAttribute` on a value that is already of that type. This is a readability cleanup only. The form's behaviour, including how it fills the property grid, must stay the same.

The form holds an `NLMDeviceSummary` in a readonly field called `d`. The field is initialised to a new instance, and the constructor then replaces it with the `ds` argument. `PopulateProperties` passes the field to `PropertiesOfType<string>`. The doc comment explains why the default instance is there: a null summary would make `GetType` fail when the form loads. I'm renaming the field to `summary` so readers can tell what it is. I'm keeping the initialiser and the readonly modifier, because the comment depends on that default. Both uses need updating, the assignment in the constructor and the argument in `PopulateProperties`, and I should check the rest of the file for any other reference to `d`. It's a private field, so nothing outside the class can break.

In `GetDisplayName`, the chain of `Cast<DisplayNameAttribute>()` and `Single()` already returns a `DisplayNameAttribute`, so the outer cast does nothing and I'm removing it. `Single` still throws when a property has no `DisplayNameAttribute` or more than one, and an empty display name still falls back to `p.Name`. I'm leaving both behaviours as they are. A test only needs to confirm that the grid still shows the same display-name and value rows for a given summary.